The camera callback plumbing uses placeholder names such as MyCallback, MyCallbackFunc and cb, so nobody can tell from the name what the callback is for. It should get descriptive camera-related names so the start-up code and the SDK callback read clearly. Behaviour must not change.

Right now the camera start sequence builds a delegate of type MyCallback around MyCallbackFunc. It stores it in the field cb so the garbage collector keeps it alive while native code holds the pointer. It then gets a function pointer from it with Marshal.GetFunctionPointerForDelegate and hands that pointer to ICube.ICubeSDK_SetCallback. Nothing is broken, but the generic names hide that this is the camera frame callback. In the form class, cb sits next to German comments about Kamerasteuerung, so I'm naming everything after Kamera: the delegate type becomes KameraCallback, the handler KameraCallbackFunc, and the field kameraCallback. The form's unnamed label1 also becomes Label_Datumsformat in the same cleanup.

This is a pure rename. The delegate signature (IntPtr, int, int) stays as it is. The field must still hold the delegate so the lifetime guarantee is kept. The call order stays the same too: the delegate is created, then its pointer is taken, then SetCallback is called. I still need a look at every other reference to the old names, including designer code for label1. A build plus a camera start that still saves one frame is enough to confirm the change.